When an editor is being closed, listeners to the visible-editors-changed notification still find the closing editor in the list of visible editors. This makes highlighting and other consumers keep doing work for, or referring to, an editor that is going away. During the closing notification, the visible-editors list should already leave out the editor being closed.

Today the list of visible editors is built from the editor manager. The active editor goes first when there is one, and after it come all other editors that report IsOpened, skipping the active one so it is not added twice. EditorManager_EditorClosing only calls RaiseVisibleEditorsChanged. At that moment the closing editor is probably still active or still reports IsOpened, so it ends up in the recomputed list. The handler gets the editor as an argument, but nothing passes that on to the code that builds the list.

I'll hold the closing editor in a field, myClosingEditor, while the event is raised. Both branches that build the list will skip it, the active-editor branch and the loop over the other editors. I set the field just before raising the event and clear it in a finally block. That way, if a handler throws, the field does not stay set and hide a live editor from later lookups. I don't change the IsOpened test itself, because the editor manager owns that state.

A test should close the active editor and check that it is missing from GetVisibleEditors while the event fires. It should do the same for an editor that is open but not active. It should also check that after the close handler returns, even when a handler throws, editors are filtered normally again.